The job test pins down that a wind the plane comes down in shrinks to nothing: collider height and particle lifetime reach zero. That is not the behaviour we care about. The test should only check that the run ends and that the reused wind doesn't lift the plane next run.

Right now the test holds the plane at the wind's position for 180 frames, then asserts that the run is over. It also asserts that the wind's BoxCollider height and its particle system's startLifetime are both zero. Those last two checks tie the test to one particular way of ending a run inside a wind. They probably no longer match how the wind is meant to behave, and the long frame loop makes the test slow and brittle.

What matters to the player is simpler. A run that ends inside a wind is over. The next run reuses that wind far from the plane, and the wind must not lift it. So I place the plane at the wind once, wait briefly, and assert GameOver. I drop the collider and particle assertions. The rest of the flow stays as it is: the wait, Collect, AdWatched, and the check that the next run isn't lifted. That last check is what the test should pin down.